The layout-reset hook on flow content elements is named ToggleDisk. The name says nothing about its purpose, which is clearing per-layout state such as word-wrap position, line or attempt counters and rebuilt table rows before a measure or draw pass. Rename it to describe that purpose so readers and subclass authors can follow the layout code.

The base class declares an empty internal virtual ToggleDisk. Text, line, counter and table elements override it to zero _part, m_line, layoutCount or _iToggleCount. The table override also rebuilds layoutRows and resets its header table. Callers invoke it before SearchDeployment: when measuring content height, once before the loop that draws across pages, and in this cell code, which loops over _content twice, once summing GetContentHeight and once laying out each child. The behaviour is correct. Only the name hides that the call rewinds layout state, so I'm renaming it to ResetLayout and changing no behaviour. Adding a second method with a forwarding alias would keep two names around for one hook, and a plain rename is simpler.

Because the method is internal and virtual, every override, every base.ToggleDisk call and every call site has to change together, including headerTable.ToggleDisk in the table. Otherwise the build breaks, because an override left on the old name has nothing to override. I should also search the whole project for any remaining ToggleDisk reference, including in comments. Existing layout tests, for example on cell height and on table splitting across pages, should pass unchanged, which confirms the rename is purely mechanical.